The main form's code-behind will not build. Its event handlers, such as the KeyDown handler for txtJobTitle_1, use Handles clauses that point at text boxes and masked text boxes the form never declares. These include the job, occupation, employer, address, remarks, post, years-of-service and date fields. We need the form to compile and to wire these handlers to their controls again, so keyboard and date-field behaviour works. The control names and types must stay as they are, because the existing handlers refer to them.

This partial frmMain has handlers like txtJobTitle_1_KeyDown, each tied to a control through a Handles clause. VB requires every name in a Handles clause to be a WithEvents field on the containing type. Right now this class has no such field for these controls, so the compiler rejects the handlers. I will fix it by declaring them as Friend WithEvents fields at the top of this partial. That keeps the existing Handles wiring intact. The alternative is to strip the Handles clauses and switch to AddHandler calls at runtime, which would mean changing every handler and adding setup code somewhere.

I will keep the names exactly as the handlers spell them, including the unclear ones: txtYearOfServiece, txtYearOfServieceRank, and the dtp-prefixed fields that are really MaskedTextBox. Renaming any of them would break the Handles clauses. The types also need to fit the events the handlers subscribe to. That is why mtbExpiryDate, dtpLTADecisionDate, dtpRegistrationDate and dtpIssueDate are MaskedTextBox fields and the rest are TextBox fields.

frmMain is split across several partial files, and the other partials are getting declarations of their own. Declaring the same field twice across partials is a compile error, so I still need to check that none of these names already exist in the designer file or another partial. A field that is declared but never created stays Nothing, and its handler never fires. I also need to confirm where these controls are instantiated and added to the form. A test should pin down that the project builds, and that a KeyDown on txtJobTitle_1 actually reaches its handler once the form is shown.